The updater and form code carry needless clutter. Callbacks get wrapped in an extra delegate before being marshalled to the UI thread, and temporary variables go unused or are merely copied. Some names are misleading, such as a directory described as a "downloaded message" or an appcast item called `appCast`. I want this tidied so the code reads plainly, with behaviour left exactly as it is now.

In the updater, the helper that runs a callback on the form's thread builds a new `Action` whose body just calls `callback()`, then passes that to `form.Invoke`. Since `callback` is already an `Action`, I can hand it straight to `Invoke` and lose the extra hop. The base form's `InvokeAction` has the same pattern in a more convoluted form: a local `action` set to null, a null check that always passes, then a lambda wrapping `callback.Invoke()`. `Now()` copies `ticks` into `retval` for no reason. The DPI code reads `DpiX` and stores it, never uses it, and only `DpiY` feeds `scalingFactor`. I considered leaving a comment about X versus Y scaling, but the current result depends only on `DpiY`, so inlining keeps it identical.

The renames are purely for clarity. `downloadedMessageInfo` becomes `extractDirectory` because it is built from `ExtractPath`. `appCast` becomes `item` so it isn't confused with the `appcast` field. The try/catch around the invoke and the skip-version setting key stay as they are. Nothing here should change behaviour. A test can check that the callback still runs on the UI thread when `InvokeRequired` is true, that `Now()` still returns Unix seconds, and that cleaning the extract directory still deletes both its files and its subfolders.